When a billing request is created from the "to invoice" screen, the test checks its organisation, order number, invoice type, invoice count, total and label, but not how its invoices were grouped. The test should also pin the grouping mode recorded on the request, so a wrong or missing mode is caught.

Today the test clicks Btn_CreerDemandeFact on the form, then Btn_Creer in the dialog. It then asserts that exactly one row exists in dbo.FAC_DEMANDE_FACTURATION for CdOrganisme 'CARAE', NumeroOrdre 1, TypeFacture 'F', NbFactures 2, TotalTTC 180 and LibelleObjet 'Boucles 2021'. Nothing in it looks at how the two invoices were grouped. The request row probably has, or is getting, a ModeRegroupement column that the creation code fills in. If it does, a regression there would go unnoticed.

The smallest change is to add ModeRegroupement = 'F' to the WHERE clause of the existing count, so the test still expects one row that matches every field at once. A separate scalar query on the column would work too, but it would repeat the filter and drift apart from it over time. The expected value 'F' has to match what the production code writes for this scenario, which creates two invoices. I still need to check that the column exists in the test database schema and that the creation code fills it. The other assertions stay as they are: two FAC_FACTURE rows joined to the request, the "Elle regroupe 2 factures" message, and one grid row.